On the 720p resolution setting, HUD elements laid out in 800x480 units (the powerup speed and info positions and the hint shown with them) are not scaled to the real screen size. They end up bunched toward the top-left. They should be placed proportionally, as they are on the 800x480 layout.

In the 720p branch, positionRatio is currently built as 1280 divided by xRes and 720 divided by yRes. At 1280x720 that gives exactly 1 by 1, so positions such as powerupSpeedPosition and powerupInfoSpeedPosition, which are written in 800x480 units, are not stretched. The ratio is both inverted and taken against 1280x720 instead of the 800x480 design size. What is needed is the current resolution over the design resolution, xRes/800 and yRes/480, which gives 1.6 by 1.5 at 1280x720. I am keeping the one shared ratio instead of writing special-case pixel values for each element, so every position multiplied by it stays consistent.

The hint below also gets scaled by positionRatio. This branch therefore has to give posX and posY in 800x480 units: horizontally centred minus 100, and about 0.2083 of the height up from the bottom. I don't yet know whether posX and posY were previously set in screen pixels, and scaling those would double-scale, so that still needs a look. A test should pin down that at 1280x720 the scaled positions equal the 800x480 values times 1.6 and 1.5. It should also check that the hint lands where its proportional spot would be.